The flux-reduction control hard-codes its fieldbus register addresses as bare numbers (16652 and 16436). Nobody can tell what they refer to, and they can drift from the shared register definitions. The addresses should come from the named register set, so the mapping is readable and has one source of truth.

The flux-reduction control has two constants. FLUXREDUCTION_REGISTER is the on/off switch and is 16652u. FLUXREDUCTION_DELAY_REGISTER is the delay time and is 16436u. Elsewhere in the library, register addresses are being moved onto the Devices.Fieldbus.Registers enum. One example is the (Registers)0x4611 cast that becomes Registers.StartLearnProfile. A related case is the 0x45 function code that becomes FunctionCodes.UploadFile. These two literals are the same kind of leftover.

I'll keep the constants and their uint type, so every caller inside the control stays untouched. Only their initialisers change: they become casts of Registers.FluxReduction and Registers.DelayTimeForFluxReduction. Inlining the enum at each use would spread the cast around, so I won't. I still need to confirm that those enum members exist and hold exactly 16652 and 16436. If they don't, the control reads and writes the wrong register. A test should assert that both constants still equal those numbers, and that switching the radio buttons writes to the same address as before.